The TV's order grid currently places a bare copy of a prefab for each order of the day or pinned recipe. The icon is never told which recipe it stands for, so it cannot show that recipe's bar and background, and clicking it does nothing. Each order icon should be set up for its recipe when it is created. Clicking an order should bring up that recipe's info on the TV, so players can check what an order needs straight from the grid.

Right now TVUIOrdersChoice keeps its order prefab as a plain GameObject and holds a Dictionary<Recipe, GameObject>. CreateOrder instantiates the prefab under content and stores the result, and that is all it does. The icon never learns its recipe or which grid owns it. RemoveOrder and ClearOrders just destroy those GameObjects. Because nothing reaches the icon, it has no way to fill in its bar and background for the recipe, and it has no path back to the TV when it is clicked.

I'll make the prefab field and the dictionary typed to TVUIOrderIcon. That way CreateOrder gets the component straight from Instantiate, activates its GameObject, and calls SetData(recipe, this) before storing it. Passing the grid in is what lets the icon call back into a new ReactToClick(icon), and that forwards to tv.ShowRecipeInfo(icon.recipe). I prefer this to having each icon look up the TV on its own, because the grid already owns the tv reference and exposes TV. Keeping the routing here also means the TV never needs to know about individual icons. Since the dictionary now holds components, destruction has to target icon.gameObject. Destroying the component alone would leave the icons' GameObjects, with their children, in the grid.

The prefab asset is probably kept inactive, which is why I activate it explicitly. The scene setup also needs an OrderIcon prefab built with a TVUIOrderIcon component and its parts, and the TV sprites need filling in for backgrounds, masks and bars. A test should create an order and check that the icon is active and parented under content. Clicking it should show that recipe's info. Removing or clearing orders should destroy the GameObjects and leave Count at zero.